The Eibnet EDI wrappers misbehave after many open/close cycles or finalizations. The instance counter that logs "All Eibnet Refs removed" is not reliable, because finalizers run on their own thread. A failed open also leaves the wrapper holding the connector it had before. The counting should be dependable and no stale connector should remain after a failed open.

Today `refs` is a static `uint` that the constructor increments and the finalizer decrements with plain `++` and `--`. Finalizers run on the finalizer thread while constructors run on caller threads, so these updates can race and lose counts. The `refs==0` trace then fires wrongly or never. I'll make the field an `int` and use `Interlocked.Increment`/`Decrement`, since those only take `int` or `long`. A lock would also work but is heavier for a single counter. The `refs==0` check still reads the field separately after the decrement. That is acceptable for a trace message, though using the value returned by Decrement would be tighter.

In `Open`, `OpenRaw` and `OpenDriver`, `Connector` is reassigned from `GetConnectorForParameters`. If that throws, the field keeps the old connector, and later calls may quietly go to a stale connection. Clearing `Connector` first ensures a failed open leaves it null. The sibling wrapper classes need the same treatment. A test should open once, then make a second open with bad parameters fail, and check that later calls don't reach the first connector.